In the S7-1500 catalog filter, articles can reach the active-backplane check with no slot assigned, and the filter then reads the slot position from a null slot. Such articles should be filtered as if sitting in slot 0, which the backplane check exempts, instead of failing.

Right now, for each catalog item that is an article and gets past the failsafe check, CheckArticleActiveBackplane is called with slot.SlotPositionInRack. There is no null check on slot. The comment above the call assumes articles always have a slot at that point, but that does not hold. When an article is filtered without a slot context, the dereference throws and the whole filtering pass breaks.

I plan to fall back to PowerModuleSlotPositionInRack when slot is null. Per the updated comment, a missing slot then counts as slot 0, and the backplane check exempts slot 0 just as it does slots 0 and 1. I still need to confirm that constant is 0 and that the check really exempts it. Skipping the check entirely for a null slot would also work, but routing through the existing exemption keeps a single rule. The comment has to be updated too. A test should run an article through with a null slot and assert that nothing throws and that the item passes the backplane check as slot 0 would. Non-null slots should behave exactly as before.